Across the domain model, "active" rows are picked out by comparing Status to a bare 0. This happens in the organisation head-of-department logic, in the employment and trainee queries, and elsewhere. The meaning sits in the number and in comments, not in the code. If the enum values ever drift, these filters would stay silent and quietly return the wrong rows. I want every such status check to state in code that it means the active status. Current behaviour and current results must stay the same, so that readers and future changes cannot misread what is being filtered.

In this file, Status is compared to a literal 0 in many places. The head-of-department code filters VersionableEmployment.Currents on empl.Status == 0 both when validating a new head and when looking at the current head's employments. Then there are the EntityManager queries for the head employment that fall within currentDateTime's effective range, the headEmps lookup, and the traineeEmps query over persDistinctIds for today. Finally there is the in-memory Employments filter that returns current head-of-department employments. All of them mean "active", but none of them says so.

The cause is that the entity status enum exists and GetEntityStatus casts Status straight onto it, yet the query sites never use it. Elsewhere comments spell out that 0 means active and 1 means deleted. That only holds while the integers stay in step with the enum, and nothing in these filters would break loudly if that link changed. I want the comparison itself to name the intent.

I'll write each check as Status == (int)EntityStatus.Active. The code already suggests other routes. One is to call GetEntityStatus() on each entity. The other is to add a helper such as an IsActive property. Both fail inside the EntityManager queries. Those lambdas become query expressions that get translated for the data source, and a method call or unmapped property may not translate, or may quietly force client-side evaluation. An int cast of an enum constant folds to a constant, so the translated query should be the same as today. Keeping the in-memory filters on Currents and Employments in the same form keeps them consistent with the queries. Inside this file EntityStatus is written unqualified, which probably resolves through the base class. In static or unrelated classes it needs the BaseEntity.EntityStatus form.

Edge cases are few, because behaviour should not change. Before I finish I still need to check that EntityStatus.Active really is 0. If it were not, every filter here would change meaning at once. Rows with status values outside the enum were never matched by == 0, and they will not be matched now. The date bounds stay inclusive on both ends, the role GUID checks stay as they are, and so does the organisation InternalId match. I won't touch any of them.

The same literal shows up well beyond this file. Notification run log details, employee lookup for requirement documents, report definitions, the chunked RelEmployeeTraining loading, and the resource link entity's Create and Delete all need the same treatment. Delete's Status = 1 has to become the Deleted member, and Create's 0 has to become Active. The comments that explain "0 is active, 1 is deleted" should be reworded to name the members, and the remark that 0 is compared as a literal should go. I'll also search the rest of the project for further Status == 0 comparisons.

A test should pin down that EntityStatus.Active casts to 0 and Deleted to 1, since stored data depends on that. Beyond that, a round trip is worth having: create an employment as head of department, soft-delete a second one, and check that the current-head lookup and the head-employment lists return only the active record. Those results should match what the literal-based filters gave, and the query for trainees of department heads should return the same rows as before.